The registry helpers in RegistryUtil are hard to read. In ReadReg and ReadRegwithDoubleCheck, the hive handle is named readKey and the opened subkey is named Readkey. The two names differ only in capitalisation. In the version scan, the highest version found is held in a variable called maxServiceCount, which has nothing to do with services or counts. We want these helpers renamed so each variable says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now ReadReg takes Registry.LocalMachine into a variable called readKey. It opens the requested subkey into another variable called Readkey. If the value exists it reads it as a string, and at the end it closes both handles. ReadRegwithDoubleCheck does the same open. It then loops over the subkey names, parses each with Version.TryParse, and keeps the largest in maxServiceCount. From that it builds key, the max version and keyExtension joined by backslashes, and passes the result to ReadReg. Having readKey and Readkey side by side makes it easy to close or query the wrong handle, and maxServiceCount hides the fact that it holds a Version.

I'll rename the hive handle to localKey, the opened subkey to readKey, and maxServiceCount to maxVersion. I'm keeping plain renames and not restructuring into using blocks. The goal is readability without any change in behaviour, and adding using blocks would also change when handles close on the exception path. Both methods still close the subkey first and the hive second. The sketch of the closes must swap names carefully, or a handle would be closed twice and the other left open.

Nothing outside these locals changes. Callers such as the AgentLogLevel read keep the same ReadReg signature. Other files are getting similar renames in the same cleanup. A test should pin down that ReadReg returns null for a missing subkey or a missing value. It should also check that ReadRegwithDoubleCheck still picks the highest parseable version subkey and skips names that are not versions.